In the password check of the live-account creation screen, the local flag that records whether the password contains a letter is misspelled as "isOkAplha". Please correct the spelling so the code reads clearly and the name can be found when searching for "alpha".

In CreateLiveAccountUiCtrl, the password validation runs pass1 through three regex checks. One tests for a letter with "[a-zA-Z]", one tests for a digit with "[0-9]", and one tests length. Each result goes into a bool, and the letter result sits in isOkAplha, which has two characters swapped. The name is then read in the combined condition with isOkDigit and isOkLength. The behaviour is fine; only the spelling is wrong, and it makes the variable look out of place beside its siblings.

The name is a local inside one block, so the rename only touches its declaration and its single use in the if condition. Nothing outside this method can refer to it, and the regex patterns and the logic stay as they are. No new test is really needed beyond the existing password checks: a password with a letter, a digit and acceptable length still moves on to building extraBtDatas, and a password missing any of these still fails. The project should still compile cleanly.